The editor code has explicit casts that add nothing, such as wrapping the paste arguments in object before passing them to the paste command. They clutter the code and draw redundant-cast hints. They should go, with paste and all other behaviour unchanged.

In the command handler, both paste paths call OnBeforePaste(null) and then Common.ExecuteCommand with IDM_PASTE. One passes the text cast to object; the bare "Paste" command passes null cast to object. If the value parameter of ExecuteCommand is object, both casts do nothing: text converts implicitly, and null binds without help. The same kind of clean-up applies to the other files, including the cookie cast in Unadvise, the Control cast in the collapse logic, the IntPtr casts around GetSystemMenu, and the char-to-int casts in the Ctrl+Z/Ctrl+Y check.

The risk is in the bare null. If ExecuteCommand has more than one overload that accepts a reference type in that position, dropping (object) could pick a different overload or fail as ambiguous. Before changing it I need to check its signatures. I am also dropping the (object)null cast in the bare Paste path's ExecuteCommand call; OnBeforePaste(null) has no cast. A test should confirm that pasting supplied text and the plain Paste command both still reach IDM_PASTE with the same value, and that OnBeforePaste still runs first.